There are two copies of the code that turns a property list into a values-only data list. One is the private helper used for template lists. The other is written out inline in the public SplitPropertiesAndData. They already differ. The template path only looks at Default and would fail on a null list. The split path handles a null list, prefers Value over Default, and falls back to plain item text. I want one shared behaviour for both callers so that data lists are built the same way wherever they come from, and so that future fixes only have to be made once.

Right now CreateDataPropertyList takes a template list and builds a PropertyList element owned by the given document. For each Category it copies the name, and for each Item it copies the name and, when present, the address. The item text is set from the Default child, or left empty if there is none. It does not check for a null input, so a null template list would throw on SelectNodes. SplitPropertiesAndData repeats the same loop almost line for line. It differs in three ways. It returns an empty PropertyList when the input is null. It reads Value first and falls back to Default. When an item has neither and no child elements at all, it takes the item's own inner text, which suits a list that already holds plain values.

The split version's logic is a strict superset of the template one. A template item has no Value child, so it still ends up with its Default, and the output of the template path should not change in the normal case. So rather than keep two loops, or add a flag to pick the rule, I'll move the fuller rules into CreateDataPropertyList and have SplitPropertiesAndData just return its result. I'll widen the parameter name to xPropertyList and update the summary so it says the helper takes either a template list or a full list and reads the value first, then the default.

Edge cases to keep in mind. A null list now gives an empty PropertyList for template callers too, where before it threw. That seems better, but any caller that depended on the exception probably deserves a look. An item with child elements but neither Value nor Default still gets empty text, as before. A template item with no children at all, which used to get an empty string, will now get its inner text. That is most likely empty or whitespace, but it is a small change in behaviour. The sObjectName argument of SplitPropertiesAndData stays unused, and I won't change the public signature. Nothing else in the file needs to change, since both call sites keep their current signatures.

Tests should pin down a few things. A template item with only Default yields that default. A full item with both Value and Default yields the Value. A bare text item yields its text. The address attribute is copied only when it is present. A null list gives an empty PropertyList from both entry points. The result is owned by the document passed in, not by the source document.